The tutorial step's serialized field defaults are hard to read. They pass redundant (RectOffset)null casts to a constructor, and the link anchors are written as fractions like 645f / 1000f instead of plain decimals. Clean them up so the defaults read clearly, with identical values and behaviour.

The field that sets up the tooltip placement currently passes two arguments as explicit (RectOffset)null casts. The _link default builds a Vector4 whose middle components are the divisions 645f / 1000f and 400f / 1000f. Both forms are noise. If the constructor has only one overload accepting null in those slots, the casts are not needed. The divisions just spell out 0.645 and 0.4, which the doc comment above _link already uses. I'll write the literals 0.645f and 0.4f and pass a bare null. This is the same tidy-up I'm doing elsewhere in the flow code: folding a pointless if/return true/return false into a direct return, and inlining a temp local before Push.

The one risk is overload resolution. If some other constructor overload also accepts a reference type in those positions, a bare null becomes ambiguous and compilation fails. I still need to check the constructor overloads before dropping the casts. A float division of constants could also differ slightly from the literal, but 0.645f and 0.4f should round to the same single-precision values. A quick check that the serialized defaults compare equal pins that down. Nothing else should need to change.